In getFileSizeInKB, the local names make the code hard to read. `a` holds the byte count as a double. `strRetval` is not a return value at all but the pieces of the rounded KB figure split on '.'. The `+ 0.0` in the conversion does nothing. The method should read plainly to the next person who touches it, with its behaviour and result exactly as they are now.

Today getFileSizeInKB casts the byte count into a double called `a` and adds 0.0, which does nothing. It rounds a/1024 to two places, turns that into a string and splits it on '.' into `strRetval`. If there is a fractional part, it takes the first decimal digit. It then rounds to a whole number when that digit is 5 or more, and otherwise keeps two decimals. The behaviour is fine, and the existing comments already call out the culture-dependent split. The trouble is that `a` and `strRetval` say nothing about what they hold, so a reader has to trace the expressions to understand the method.

My plan is a pure rename. `a` becomes `dblBytes`, `strRetval` becomes `strKBParts`, and the no-op `+ 0.0` goes, because casting a long to double already gives the same value. I'll update every use, including the `finally` block that sets the array to null. I'm not touching the repeated `Math.Round(dblBytes / 1024, ...)` calls, the odd double round trip through Convert, or the culture issue, because changing them could change results and this work is only about readability. Both names are locals, so no callers need to change. A test should confirm the outputs stay the same: 1536 bytes gives 2, 0 gives 0, and a value whose first decimal is below 5 keeps two places.